The data-access classes check SQL exceptions against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These numbers are repeated across many repositories and are easy to mistype. Named, shared values are wanted so the meaning is clear and lives in one place.

Each repository's HandleSqlException compares ex.Number with 50000, the number SQL Server gives to RAISERROR with a message string. It then branches on ex.State: state 1 becomes a RepositoryValidationException built from a "parameter:text" message, and state 2 becomes a ConcurrencyViolationException. Every other state falls through to the general failure path. The same three literals appear in every repository, so the convention is only written down in scattered comments. A typo or a future change to the state scheme would have to be fixed in each copy.

I will point all of them at one shared set of named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values must equal 50000, 1 and 2 exactly, so the branching does not change at all. I am not merging the duplicated handlers into one method yet. Their message parsing differs slightly, and a pure rename is easier to review. Because the constants are compared against ex.State, they should be declared with a type that compares cleanly with it. A test should throw errors with number 50000 and states 1, 2 and some other value, and check which exception comes out of each.